The fatigue (ΔN) utilisation written to a rail's latest occupancy-rate entry reflects whichever anchor proof ran last, not the governing one. A smaller later result can hide a higher earlier utilisation. The entry should keep the maximum, matching how the stored anchor maximum is kept.

Right now, after each fatigue proof, the code keeps `AnchorMaxEffects.DeltaN` only when none is stored yet or the new `BetaDeltaNRd_a` is higher. But it writes `Beta_DeltaN` on the last `RailOccupancyRateEOTA` in `rail.OccupancyRate` unconditionally. This code probably runs once per anchor or load case against the same occupancy entry, so every later proof overwrites the earlier one. The rail's reported fatigue utilisation can end up lower than the real maximum, and it can disagree with `AnchorMaxEffects`.

I'll take the entry into a local variable and assign only when the stored value is not already at least the new one. I write this as a negated `>=` rather than a plain `<`. That way a stored value that does not compare (NaN, or null if the property turns out to be nullable) still gets replaced, and it matches the "only higher replaces" rule used just above. No other code needs to change. A test should run two proofs, higher first and then lower, and check that `Beta_DeltaN` keeps the higher value. It should also check that a fresh entry takes the first value.